The solution no longer builds. Code across the terminal refers to enum values that the shared common enums do not define: bar subscription modes, connection states, client sides and bar periods, plus others in the business-object enums. Every such reference should resolve so the project compiles again, without changing the meaning of values that already exist.

Right now `BarSubscriptionMode` stops at `HighLowUpdates`, `ConnectionState` at `Offline`, and `ClientSide` has only `Feeding` and `Trading`. `BarPeriod` has `UNDEF = 0` plus its existing periods. Callers throughout the codebase use names these enums lack, so compilation fails. Some mismatches are spelling drift where an equivalent member already exists, such as `ClientSide.Trade` against `Trading` or `RequestResult.Failed`. For those I change the call sites to use the existing member rather than adding duplicate aliases. For names that are genuinely missing, I add them to the enums.

I put each new member at the end of its enum so the implicit ordinals of existing members stay the same. Anything that stores or compares these values as integers then behaves as before. `BarPeriod` uses explicit numbers, so each new entry needs a distinct value. I choose 2678401 through 2678407, which I believe sit above the existing periods. I still need to confirm that against the largest member so nothing collides. The same approach applies to the business-object enums. `switch` statements over these enums may now reach their default branches with the new values, and that probably needs a look. A test should check that the build succeeds and that the numeric values of the pre-existing members are unchanged.